Paths and polylines drawn with arrows ignore the style's pen. The connecting lines and arrowhead outlines take their stroke from the fill style, so their colour, thickness and dash pattern do not match the pen configured for the annotation. The lines and arrowhead outlines should be stroked with the style's pen, as other annotations are, while arrowheads stay solid.

In `DrawPathArrows` the whole geometry is passed to `DrawGeometry` with a null brush and `style.GetFillStyle()` in the pen slot. The start and end arrowheads each clone `GetFillStyle()`, force `DashStyles.Solid` on the clone, and pass it to `DrawArrow` as the outline. `DrawPolylineArrows` also takes `GetFillStyle()` as `linePen` for every segment. So every stroke in these arrow helpers comes from the fill setting rather than the `DrawingStyle`'s pen. That is why a user's chosen line colour, width or dash has no effect. The fix is to use `style.GetPen()` in all four places where a stroke is taken. Changing only the line stroke would leave arrowhead outlines mismatched with the line, so the clone sources change too.

I keep the clone-then-solid step, because arrowheads drawn with a dashed pen would look broken. Cloning also keeps the style's own pen from being mutated. The third argument to `DrawArrow`, the head fill, is not a stroke and I leave it as it is. The start head gets `GetFillStyle()` and the end head gets `GetOutlineStyle()`, which probably deserves a separate look. `ArcSegment` still throws `NotSupportedException`. A test should use a style whose pen differs from its fill in colour, thickness and dash. It should check that path and polyline lines use the pen, that arrowhead outlines share the pen's colour and thickness but are solid, and that the style's pen keeps its dash style afterwards.